Three problems in the main window need fixing. First, in Hesap > Poligon Hesabı, "Noktaları Çizime Aktar" should place each point with the table's Y (right) value as the drawing's east coordinate and its X (up) value as north. Second, the Ölçü Stilleri window under Çizim > Ölçülendirme has four buttons (Aktif Yap, Yeni..., Yeniden Adlandır..., Sil), and all of them should be fully visible instead of some being cut off. Third, after Google Earth İçe Aktar or JSON İçe Aktar, Düzenle > Geri Al should remove the imported objects. Each fix needs a UI test.

The polygon form keeps its points in the `_koordinatlar` grid, one row per point: name, then the surveyor's Y, then X. In geodetic convention Y is easting and X is northing, but the drawing's `NoktaNesnesi` uses X for east and Y for north. The complaint suggests the export copies the columns across by name, which mirrors the points across the diagonal. `CizimeAktar` has to give drawing X the Y column and drawing Y the X column. I'll check the method directly rather than trust the column headers, since those may be labelled either way.

The dimension style window puts its buttons in a bottom-docked `FlowLayoutPanel` that is 70 pixels high and flows left to right. At the form's width the four buttons, including the long "Yeniden Adlandır...", probably wrap onto a second row, and that row falls below the strip's client area and is clipped. The smallest fix is to make the strip taller (130), so two rows fit without changing the layout style or the form size. An auto-sizing panel would also work, but I'd then have to re-check how it docks against the list above it. A fixed height that clearly holds the wrapped rows is simpler.

For the imports, the objects reach the drawing panel, but apparently no undo step is recorded around them, so Geri Al either does nothing or undoes something earlier. I need to find where the other drawing commands record a change, and wrap each import so that all of its objects form one undoable step. One Geri Al should then empty the panel again. Both the KML and the GeoJSON paths need this, and they may be separate code paths, so I'll check each one rather than assume they share a helper.

The tests drive the real form through the existing `PencereIle` harness and the `Menu`, `Alan`, `Cagir` and `Panel` helpers. For the polygon test I'll add a row with different Y and X values (1000 and 1100) so that a swap cannot pass. Then I'll call `CizimeAktar` and assert that point B is at X=1000, Y=1100.

For the style window, the test answers the modal dialog through `yanit.Ekle`. It finds the single `FlowLayoutPanel` inside a `Panel` and collects the text of every button whose `Bottom` lies within `ClientSize.Height`. It then expects exactly the four captions in order. That measures visibility directly, rather than just checking that the buttons exist, and the window is closed inside the handler so the test never blocks.

For the imports, I'll write a minimal KML LineString and a GeoJSON FeatureCollection holding one Polygon with adaNo/parselNo properties. Both go into temp files that are deleted in a finally block. The test then loops over the two menu items in turn. Each time it supplies the file through `yanit.Dosya`, imports it, asserts the panel is not empty, clicks Geri Al, and asserts the panel is empty. Doing them one after the other on the same window also checks that the second import's undo does not leave anything from the first behind.